The grid and editor helper file does not build. It imports namespaces, such as the lower-case Ralsarel.Common.StaticData ones and a popup-forms namespace, that the solution probably no longer provides under those names. The file should compile again with its behaviour unchanged, so the presentation project builds.

The file pulls in DevExpress grid, editor and drawing namespaces. It also imports DXErrorProvider, Ralsarel.Common.StaticData, Ralsarel.Common.StaticData.Enums, Ralsarel.Presentation.Resources and RALSAREL.Presentation.Controls.PopupForms. The new enum namespace elsewhere is spelled RALSAREL.Common.StaticData.Enums, in capitals. C# namespaces are case-sensitive, so the Ralsarel-cased imports probably point at nothing and stop the build. My guess is that this file uses none of these five imports, but I still need to check the body before I drop them.

I could rewrite the imports to the new RALSAREL spelling. That only makes sense if the file actually uses types from those namespaces, and it would add coupling for no gain. Deleting the unused directives is the smaller fix. I keep the DevExpress, System.Drawing and ViewInfo imports. After the cleanup the file must compile with no other edits. Other files with the same old-cased imports probably need the same treatment, which I still need to look at. No runtime behaviour should change. A clean build of the project is the check, since there is no logic here to unit-test.